Every test fixture that wants to start with an empty record of server requests empties GameServerHost.Requests by dequeuing in a throwaway loop. The idiom is noisy, copied in many places, and hides a simple intent. The tests should say plainly that pending requests are discarded.

Today GameTest's constructor and its teardown, plus several test classes (register, login, load-player, bag, mail), all drop pending requests with while (GameServerHost.Requests.TryDequeue(out string _)) { }. That loop only says "empty the queue" in a roundabout way, and it appears word for word in every fixture that resets state. Requests is probably a ConcurrentQueue<string> or similar. Such a type has a Clear method that does the same job in one call, so I will call Clear everywhere instead. This is better than writing a helper in GameTest, since some callers are not inside the base class's setup, and Clear already has a clear name.

I still need to check that the type of Requests exposes Clear on the target framework. If it does not, every call site fails to compile. Nothing else in the behaviour should change: the queue is just as empty afterwards. I will grep for any remaining TryDequeue drain loops so none are missed. The existing tests that check which requests get sent after this reset should keep passing without changes.